In the EJournal invoice regeneration handler, the local variable that holds the "reGenDate" query-string value is named `dtc`, which says nothing about its purpose. It should carry the same name as the parameter, so readers can see where the value comes from. Behaviour stays the same.

The handler reads `shopId` through `cleanIdList` and, when the "reGenDate" query-string value is not null or empty, stores it in a string called `dtc`. It then passes that string to `Convert.ToDateTime` and discards the result, before calling `createZIPFile(path, ref zipFileName, shopId)`. The name `dtc` is unclear and hides the link to the query parameter. Renaming it to `reGenDate` makes the flow readable without changing what runs.

I keep this to a pure rename. The discarded `Convert.ToDateTime` call stays as it is. Passing a null string gives a default date, while a malformed value throws a FormatException. I'm not changing either behaviour here. The variable is local to this method, so no other references need updating, though I'll check the rest of the method for any later use of `dtc`. A test only needs to confirm that the handler behaves the same with a valid date, an empty value and no "reGenDate" parameter.